The test helpers can only drive the app by clicking a named button. The Help window opens from the caption's help button, so it can't be exercised at all. A test also can't check which language Help shows in, or what dialog result it closes with. We need tests that press help, read the Help window's title and key texts, and confirm they follow the current language. Without this, localisation regressions in Help go unnoticed.

Today Click finds a button by name and calls PerformClick. A timer running alongside it watches for message boxes and answers each one from the queue of answers, falling back to OK when the queue is empty. It records the msgbox_text of every box it answers. Help is reached through the form's caption help button, which is not a Button control, so Click has no way in. The timer also only recognises message boxes, so a Help window would just stay open and block the call. I'm splitting the loop out into a general Raise that takes an action. Click becomes a thin wrapper that passes in the PerformClick. A test can then raise OnHelpButtonClicked by reflection, which is what the window manager would do. I'm doing this instead of adding a second click-like helper, so the answering and recording logic isn't duplicated.

Inside the timer loop, a Help form is handled much like a box. It is added to the answered set so it is handled only once. The recorded text is its caption, then label1, then label11, joined with vbLf. Then the form is closed. It uses no answer from the queue, so the answers still line up with the message boxes. Label names are looked up with Find, which throws if they are missing, so a renamed label fails loudly. I keep the closed window in LastHelp so a test can assert that DialogResult is OK after closing. A test should press help, check the texts, switch language via languageBtn, press again, and check that the label texts changed.